TubeScanMain no longer compiles against the current contracts and core libraries. The code that manages the dynamic roll map window, the offline defect display, result window minimizing, zone clearing and report naming still refers to enum members and namespaces that have since been renamed, moved or dropped. Its imports also carry many namespaces that are gone or unused. Bring this part of the main form in line with the current libraries so the application builds again. Closing, hiding and collapsing the roll map window, roll map defect selection, and report file naming must behave exactly as they do today.

This part of the partial class TubeScanMain is written against names that the shared libraries no longer provide. The closing handler for the dynamic roll map window switches on CloseAction.Hide, CloseAction.Collapse and CloseAction.None. DestroyDynamicRollMapWindow sets CloseAction.None before calling Close, so the handler takes the branch that detaches the presenter and releases the window. The roll map selection callback passes InspectionDefectType.Foreign to SetOfflineInspectionResults. Minimizing calls SetResultWindowState(ResultWindowState.Minimized). OnRepeatLengthChanged compares IsDeserializing to SerializationState.None. Report generation switches the thread to Language.English. None of these members exist under those names any more, so the file does not build.

The fix is to map each old member to the member that now carries the same meaning. CloseAction.None is the real-close branch, so it becomes ReallyClose. Hide becomes OnlyHide, which still cancels the close and hides the window asynchronously through the dispatcher because a modal window cannot be hidden directly. Collapse becomes DrawIconized, which only cancels the close. Foreign becomes InspectionDefect. It only has to be some value other than the "no defect" one, so the NoDefect guard never skips the offline display for a roll map selection. Minimized becomes Icon. SerializationState.None becomes No. Zones are therefore still cleared only when no job is being deserialized. Language.English becomes Language.nqEnglish. That name is unclear to me, but it is what the enum defines. The point there is still an invariant language, so report file names do not change with the UI language.

I am not adding compatibility aliases or extension shims for the old names. The libraries have moved, and the other partial files of TubeScanMain are being aligned the same way: the StrobeOverlay cases become Average, AverageMin and AverageMax, and ServiceType.FactoryService becomes Factory. Keeping old names alive in one place would only make the project inconsistent. The existing comments in this file still mention CloseAction.None, Collapse and Foreign. They describe the same branches and values, so they remain understandable for now.

On imports: Brilato.Core.SystemSettings.TubeScanLogic goes. TubeScanLanguages now lives in Brilato.Core, which is already imported, and that class still offers SetCurrentThreadLanguage. I also remove imports this file no longer needs or whose namespaces are gone, such as JalbeNix.Core, JalbeNix.IO, TubeIcons, the RollMap and RollInfo namespaces, several TubeContracts sub-namespaces, and the NetCounter logic namespaces. Some of these probably still exist elsewhere. Before deleting each one, I check that nothing in this file resolves through it. Once they are trimmed, CommandLineParser is probably ambiguous between AuxiliaryFunctions and another imported namespace. I add an explicit alias to AuxiliaryFunctions.CommandLineParser, matching what the main partial file does.

Edge cases centre on the close path, where getting the mapping wrong would not show up at compile time. If the real close were mapped to a hide or iconize value, DestroyDynamicRollMapWindow would pump messages forever. It waits for the real-close branch to set dynamicRollMapWindow to null. The default branch in the switch returns without doing anything, so a mismatched value would fail silently. I need to confirm that ReallyClose, OnlyHide and DrawIconized really mean what the old values meant in the window's own handling. That handling probably lives outside this file.

A test should pin down these cases. Destroying the roll map window clears the presenter, nulls the window reference and returns. A hide request cancels the close and hides the window. An iconize request cancels the close and leaves the window as it is. Selecting a defect on the roll map updates the offline display and the stored storage indices. A repeat length change clears zone data only when the job is not being deserialized. A report for a default-named job gets the invariant default job name regardless of the UI language. Beyond that, the whole solution has to build.